The grid cell size of 0.8 across by 0.4 down is written out as bare numbers in every place that places a block, coin, moving block or map object. The same holds for other tuning numbers such as the 25-row map read limit, the 30-second coin-mission time and the 60-second dropship window. Changing any of these means hunting through several managers, and one missed copy leaves items misaligned. The wanted outcome is that each of these values is defined once and used everywhere, so a change in one place applies consistently.

In this manager, three spots turn grid coordinates into local positions under m_transRootBrick: static blocks, coins and moving blocks. Each multiplies x by 0.8 and y by 0.4, then negates y so rows run downward from the root. The same formula appears in GameBrickManager and GameObjectManager, in their block, object, fire, mithril/meteor, password and blackhole setup. Nothing ties these copies together. If the cell size changes in one place only, coins would drift off the blocks they sit beside, and moving blocks would spawn away from where static blocks of the same coordinates appear.

I will move the spacing into shared constants on BaseData, blockSizeX and blockSizeY, and read those everywhere. I prefer that to a private const in each manager, which would still leave several sources of truth. I also prefer it to a shared helper that returns the position, because the other tuning values in the same sweep (map row count, coin time limit, dropship time) belong in one data class as well. They become mapBlockVerticalMaxCount, coinMapMaxTime and dropshipAppearTime. I keep the call sites' own form, including the y negation and the trailing z of 0. The constants must hold exactly 0.8 and 0.4 so that nothing moves now. The remaining managers need the same edit at the same time, or their items will be placed differently from the ones here.

A test should check that a tile at (3,5) still lands at (2.4, -2.0), and that a block and a coin at the same coordinates end up at the same local position. It should also check that moving blocks still spawn where a static block at those coordinates would, and that the row read loop still reads rows 0 to 24.